In the device sign-in flow, polling for the token never stops on its own. If the user never approves the code, the app keeps polling until the user cancels, long after the device code is no longer valid. Polling should stop once the code's lifetime from the server runs out. The flow should then report that the code has expired, so the user can start over.

Right now `PollForTokenAsync` loops on `!ct.IsCancellationRequested` only. It waits one interval and polls, again and again. The sole way out of the loop is cancellation, or a result that comes from inside the body. After the loop it calls `ct.ThrowIfCancellationRequested()` and then returns `PollResult.Expired`, which in practice can never be reached. The comment above that code says as much. The device response the caller already holds carries `ExpiresIn` next to `Interval`. We just never pass it along, so a code the user ignores is polled without end.

I'll add an `expiresInSeconds` parameter and compute a UTC deadline once, at entry. The deadline joins the loop condition with the cancellation check. When time runs out, the existing tail returns `Expired`, and the caller's current handling of that result applies. I could instead link a `CancellationTokenSource` with a timeout. But that would surface expiry as cancellation, and the caller would have to tell the two apart. I'd rather keep them as separate outcomes. The deadline is only checked before each wait, so the last poll can land just after expiry. The server should answer that with an expired error anyway.

The comment on the tail should describe both ways out of the loop. A test should check that polling stops and returns `Expired` once `ExpiresIn` has passed. A second test should check that cancellation still throws.